Several ReKYC pages each turn an uploaded form file into a name/content collection through their own copy of the same helper. The copies can drift, and a fix to how uploads are read would have to be repeated on every page. I want all upload reads on this modification page to go through one shared routine that takes the posted file itself. This page's address, correspondence address, DOB, income and authorized-representative uploads should behave exactly as today. In particular, a missing or empty upload should still produce an empty result.

Each upload on this page is read with an unqualified call, getHttpPostedFileInfo, that takes a form field name. That covers AddressProofFile, corrAddressProofFile, DOBProofFile, IncomeProofFile, IncomeProofFile2 and the four authorized-representative files. Every caller then pulls "fileContentEncodingDefault" and "fileName" out of the returned NameValueCollection. Each value goes through CommonFunctions.setEmptyDefaultValue with string.Empty as the default. The helper is probably a private copy on this page or a base class, and I still need to check which.

The closure page has an identical copy. It looks the name up in Request.Files and returns an empty collection when the file is null or has zero length. Otherwise it reads the bytes through a BinaryReader and adds four keys: fileName, fileExtension, fileContentBase64 and fileContentEncodingDefault. It also swallows any exception. Other ReKYC pages carry the same logic too. That duplication is the real problem: one behaviour exists in several places.

I'm moving the logic into CommonFunctions, which these pages already use for setEmptyDefaultValue. One design choice is how the shared routine reaches the request. It could accept a field name and reach through HttpContext.Current. Instead, it takes the HttpPostedFile and each caller passes Request.Files[...]. A static utility then needs no knowledge of the current page or context. The lookup stays where the field names live, which also suits the closure page, whose names are built from cDPID and cCLIENTID. The call sites change only in wrapping the key in Request.Files[...], so the rest of each caller is untouched.

The contract has to match the old helper closely, because callers depend on it. The Request.Files indexer returns null for a field that wasn't posted, so the shared routine must accept null and return an empty collection rather than throw. A zero-length file must also produce an empty collection. IncomeProofFile2 depends on this: the second income proof columns are written only when the collection has entries, and otherwise keep whatever the blank row had. The first income proof is always written, falling back to empty strings. The four key names must stay spelled exactly as they are. Swallowing read failures should stay too, since these uploads are optional and every caller already defaults missing values.

Beyond this page, the closure page drops its private copy and calls the shared one, including for DPClientSignatureimage, which reads fileContentBase64. The derivatives income proof page and the KRA PDF page switch over as well. The PDF page also moves its temp-file writer into CommonFunctions. Its new call passes a temp folder built from baseFolderPath instead of pdfPath. Any copy of the helper this page relied on should go once nothing calls it. I also need to confirm there are no remaining unqualified callers that would break the build.

A test of the shared routine should cover a null file, a zero-length file and a real upload. The first two should give an empty collection. The real upload should give exactly the four keys, with the extension having no dot and the base64 text matching the bytes. At the page level, posting without IncomeProofFile2 should leave its columns untouched. Posting without IncomeProofFile should still write empty strings for the first income proof.